The constant named for the Windows auto-start registry value also names the AppData settings folder, the MT5 bridge subfolder and message box titles. The name misleads readers into thinking those paths belong to auto-start. Rename it so it clearly means the application's name, without changing any folder or text.

In this part of MainForm, the risk lock reader builds %APPDATA%\AutoStartValueName\risk_lock.json, and the update check builds the same folder with update_override.json. The constant holds "CybeNo". It is declared beside AutoStartRegKey, and the name suggests it only matters for the Run registry entry. In practice it also decides where every settings file, stats file, queue folder and bridge folder lives, and it is used as a dialog title. One comment even warns that renaming the auto-start value moves the bridge folder. That tight coupling is the real problem. I'm renaming the constant to AppName and keeping its value.

Because the string stays "CybeNo", paths on disk and the folders the terminals write into don't move. The rename has to reach every partial MainForm file, and the misleading comments need updating too. A wrong reference would just fail to compile. A test should check that the resolved paths, such as the risk_lock.json and update_override.json locations, are still the same.